The schema annotations on the project document's line-item properties no longer match the enum member names that the SchemaMethod attribute now expects. Values such as SchemaType.attribute, TypeOfData.schSTRING, schBOOL, schDOUBLE, schINT, SchemaType.text, TypeOfData.EditorText and Recurrance.optional come from an older naming scheme, so this part of the project data layer does not build, and the generated schema cannot be trusted. Every property here should use the current names, aligned with the sibling project documents, without changing lengths, patterns, ranges, usage or documentation.

Every public property in this class carries a SchemaMethod attribute on its getter. That attribute describes how the value is laid out in the generated schema: whether it is an attribute or element text, its data type, its limits and whether it is optional. The getters themselves only call ReadString, ReadDouble, ReadEditorText and similar helpers, and the setters only write values back. The annotations are metadata and have no effect on runtime reads or writes.

The problem is that the enum members named in those annotations follow an old style: lowercase SchemaType.attribute, sch-prefixed TypeOfData members, SchemaType.text with TypeOfData.EditorText, and Recurrance.optional. The sibling documents in this namespace are moving to a single set of names: SchemaType.Attribute and Element, TypeOfData.type_string, type_double, type_integer, type_enumeration and type_XWDateTime, lowercase SchemaUsage.required and optional, and Recurrance.ZeroToOne. This file has to use the same set. The old members probably no longer exist, so this file is likely what is breaking the build.

I map each old name to its current equivalent one by one. schSTRING becomes type_string, schDOUBLE becomes type_double and schINT becomes type_integer. Booleans are the case that needs care: the current scheme's boolean type appears to be type_xbool, and I use it for DescriptionChanged, UnitChanged, IsExempt, IsNonOP, PriceChanged and Recoverable. DeprecType and DeprecUse are enum-typed properties. The coverage document annotates its enum properties with type_enumeration, so that is an option here. Still, these two were annotated as integers, and their Documentation strings list the numeric codes ("0" for Percent and so on). Keeping them as type_integer preserves what the schema says today rather than quietly changing the type for consumers. SchemaUsage.optional is already lowercase in this file, so it stays. MaxLength, Pattern, MaxInclusive, FractionDigits, AllowNeg, RequiresReview and the Documentation text stay exactly as they are.

The Note property is the awkward one. It used SchemaType.text and TypeOfData.EditorText, and neither appears in the current naming. The coverage document's Note moves to SchemaType.Element with type_string, while this Note is set to SchemaType.Attribute with type_string and Recurrance.ZeroToOne. Its getter and setter still go through ReadEditorText and WriteEditorText on ATTR_NOTE. The comment above it says the note is stored as element text, not an attribute, so I need to check whether Attribute really describes it. Either the comment or the schema type will disagree with the stored form, and the generated schema should describe how the note is actually stored. The MaxInclusive of 10000 on a string value also carries over unchanged.

Other files have to change alongside this one. The other project documents need the same renaming: ZeroOrOne becomes ZeroToOne, Required and Optional become lowercase, and Enum, Int and Double become their type_ forms. Any now-unused using directives, such as an old XMLDerivative import, should be dropped. A search across the solution for the old member names will probably turn up more call sites, and all of them must move together or the build stays broken.

For testing, a build alone proves that the names resolve. Beyond that, I want a reflection test that reads the SchemaMethod attribute on each getter. It should check that the schema type, the data type, including type_xbool for the booleans and type_integer for DeprecType and DeprecUse, and every limit match the values from before the rename. It is also worth comparing the generated schema for this element against a known-good baseline, so that any real shift, especially around Note, shows up as a reviewable difference rather than slipping through.